The entity-type enumeration is named inconsistently across the codebase. The same kind of part shows up under different, unrelated-looking names depending on where you look: message switching display is referred to one way in serialization and another way in its property dialog. Pilot lamps, plain text and selector switches follow yet other conventions. This makes it hard to tell which value belongs to which part and easy to pick the wrong one. Every part type should have one clearly named entity type, used the same way everywhere. Serialized data, encodings and font lookups must keep behaving exactly as they do now.

In the pilot lamp serializer the entity type does three jobs. On write, it is passed to `Helper.GetEncoding` twice: once with the OFF font's code page to build `m_OFFEncoding`, and once with the ON font's code page to build `m_ONEncoding`. The two sides can differ. On read, it goes to `ConfigurationDataBase.Default.GetFontIndex` together with `m_byFontType`, and the resulting font index and charset drive the encodings used for `ReadString` of the OFF and ON text. When the component is built, it is also stamped onto `l_pPilotLampCDC.EntityType`. All of these currently use `PART_PILOT_LAMP`.

The underlying problem is the enum's naming, not this file. Message switching display alone has two spellings, `ENTITY_MESSAGE_SWITCH_DISPLAY` in its serializer and `MSG_SWITCH_DISPLAY` in its dialog. Text uses `CdcTextStr`, and the selector switch dialog tags its copies with the generic `optPartLabel`. I'm moving to one `E_`-prefixed name per part: `E_PILOTLAMP` here, and `E_MESSAGESWITCHINGDISPLAY`, `E_TEXT` and `E_SELECTORSWITCH` in the other files. I could add aliases and leave call sites alone, but that would keep several names for one thing, which is the confusion I'm trying to remove. So I'm updating every reference across the project in the same change, including files not touched by the pilot lamp work.

The risk is a silent behaviour change rather than a compile error. `Helper.GetEncoding` and `GetFontIndex` probably branch on the entity type. I need to confirm they handle `E_PILOTLAMP` exactly as they handled `PART_PILOT_LAMP`, and do the same for each other renamed member. Otherwise OFF/ON text would be byte-counted or decoded with a different code page, and files would stop round-tripping. I also need to check whether the numeric values of the members matter anywhere, for example if entity types are persisted or compared as integers. The selector switch case needs particular care: it moves from `optPartLabel` to a specific value. I need to confirm that `SetImageProperties` and anything else keyed on entity type treat `E_SELECTORSWITCH` the same way. The nearby comment that says copies are retyped as plain part labels probably deserves a look too.

Tests should pin down a few things. First, a pilot lamp saved and reloaded with different OFF and ON code pages should decode both texts unchanged. Second, the loaded `EntityType` should be the new pilot lamp value. Third, `GetFontIndex` should return the same index for each font type as before. Similar round trips are needed for message switching display messages and text strings. For selector switches, the font-change byte-limit check should still trigger and truncate as it did before.